When a VMDWLanBssid row has a null DevIDBssidMD5Hash_Key, sorting or equality checks on it throw an exception. Rows with a missing key should instead compare and sort predictably, and two null keys should count as equal, so collections holding such rows keep working.

Right now CompareTo calls this.DevIDBssidMD5Hash_Key.CompareTo on the key, and Equals calls this.DevIDBssidMD5Hash_Key.Equals on it. Both dereference this row's key, so a null key throws a NullReferenceException. The comment already admits this: a null key on this row makes the comparison throw. The null check on other only protects the other side. Any sort or lookup that calls CompareTo or Equals on such a row fails.

I'll switch to the static String.Compare and String.Equals. They accept null on either side. String.Compare orders null before any non-null string and treats two nulls as equal, and String.Equals returns true for two nulls. The ordinal-versus-culture question stays as it is, since the instance methods were culture-based and ordinal equality anyway. I'll update the comment to describe the new ordering. A test should cover a null key against a non-null key, two null keys, and a null other row, which still sorts last and is still not equal. GetHashCode may also dereference the key and probably needs a look.